Customer numbers built by this customer query run the percentage code and the card duplicate number together with no dash, unlike the dashes between the other parts. A card code typed in the usual dashed form then fails to match, or matches the wrong member, in the customer code box and customer help. The number should show the dash there too.

This query builds [Customer No] in SQL. It takes the shop membership code padded to 3, a dash, the member number padded to 6, a dash, and CONVERT(varchar(2), percentage_code). It then appends the duplicate number padded to 2 straight after the percentage code, with no dash. Although percentage_code can be one or two characters, the run-together form is inconsistent but not ambiguous, because the duplicate number is always padded to two characters. A trailing "123" can only be code 1 with duplicate 23, since code 12 would leave a one-character duplicate number.

I am putting the dash into the SQL rather than stripping dashes when codes are compared, so every consumer gets one canonical form. Other changes make the help list serve the code box's lookup keys and load it at startup, so the code box will rely on this exact text. The security-code and H02 variants probably build the same number and still need a look for the same gap. A test should check that a member with a known shop code, member number, one- and two-digit percentage codes and duplicate number produces four dash-separated parts, with the duplicate number padded to two digits.